Two problems in the game controller. If the player opens the pause menu during a hit pause, the hit-pause slow-motion keeps overwriting the time scale, so time does not stay stopped. During a hit pause, physics also steps more coarsely instead of keeping its usual step rate. And when the player taps to see achievements while not yet signed in, sign-in succeeds but the leaderboard opens instead of achievements. Pausing should freeze the game reliably, hit pauses should look smooth, and each button should open the screen it names.

In the update loop, whenever m_HitPauseTimer is above zero, the code sets Time.timeScale to m_HitPauseTimeScale, even when sm_Paused is true. That overrides whatever time scale the pause menu wants. I'll gate the whole block on !sm_Paused, so a hit pause can't write the time scale while paused. The inner !sm_Paused check then becomes redundant, but it does no harm. The same block sets fixedDeltaTime to (1/60) divided by timeScale. Fixed step is measured in scaled time, so dividing makes each step larger as time slows and physics gets choppy during the freeze. Multiplying by timeScale keeps roughly 60 physics steps per real second. The existing timeScale > 0 guard still protects the zero case.

For sign-in, two code paths start GameCenterInit.BeginAuthentication and both set m_AuthenticatingForTrophies. The completion handler always calls Social.ShowLeaderboardUI when authenticated and plays the error sound otherwise. I'll add a second boolean that records which UI was asked for. The first path, probably the achievements button, sets it true, and the other sets it false. Each path writes the flag explicitly, so a stale value can't carry over. The completion handler then shows Social.ShowAchievementsUI or the leaderboard, and still plays the error sound on failure. The branches for an already-authenticated user still need a look to confirm they open the right UI directly.

A test should pause during an active hit pause and confirm Time.timeScale is not reset to m_HitPauseTimeScale. It should check that fixedDeltaTime at a time scale of 0.5 comes out to 1/120. It should also sign in from each button and check which UI appears.